When product expiry tracking is on, saving this document updates the per-branch expiry and lot quantities in StockExpire only when the save takes the first of its two paths. When it takes the other path, the one that ends by storing the VAT percentage, the expiry rows the user entered are dropped without warning. Stock by lot and expiry date then no longer matches what was received. Whenever bCanUseProductExpire is set, both save paths should add the entered expiry quantities to StockExpire, merging them into an existing branch/product/expiry/lot row or creating a new one.

The save routine splits into an if/else. The first branch runs its own statements and then, if myClass.bCanUseProductExpire is true, walks dsExpire.Tables["Expire"]. For each row it reads PN, Expire, LotNumber and Number. It looks up the existing StockExpire quantity for that branch, product, expiry date and lot. It then adds the new quantity to the existing row with an UPDATE, or INSERTs a new row when there is none. The else branch does its own work, ending with a statement that takes @PercentVat from tbPercentVat.Text, and it never reaches that expiry loop.

So the bug is about where the loop sits. The expiry bookkeeping does not depend on which branch ran. It only needs the expire dataset, the branch number and the open sqlCommand, and both paths have all three. Because the loop is nested inside the first branch, any save that goes through the else path leaves StockExpire unchanged even though the user filled in lots and expiry dates. Before I move anything I should confirm that the else path does not write StockExpire somewhere else. If it did, running the loop there would count the quantities twice. From what I can see, that branch's last action is the PercentVat statement, so it probably does not.

I could copy the loop into the else branch as well, but then I would have two copies of the same SQL to keep in step. I'll move the block out instead: place it after the if/else closes but still inside the enclosing block, so it runs once for either path. The body stays exactly the same: same queries, same decimal format from GetDecimalPlacesFormatString, same month-day-year date literal, same parameterised @LotNumber. Only the nesting level changes.

I also need to check how the move interacts with the shared command. The loop starts each row with sqlCommand.Parameters.Clear() before it adds @LotNumber, so the @PercentVat parameter left over from the else branch cannot leak into the SELECT. The reader is closed before the UPDATE or INSERT runs on the same command. This matters more now, because the loop can follow either branch's last statement. Since it still uses the same sqlCommand, it stays in whatever transaction that command already carries, and I'm assuming that is how the surrounding code is set up. An empty Expire table just skips the loop. With the flag off, nothing runs, as before. The HasRows/Read/IsDBNull guard still treats a NULL Number as "no row" and therefore inserts. That was already true and I'm not changing it here.

Nothing else should need to change. The variables the loop uses (lPN, dtExpire, strLotNumber, dExpireNumber, dStockExpireNumber, sqlDataReader) are assigned before use in every row. I'll check that their declarations sit at a scope that is still visible at the new position, which is probably the case since the first branch already used them without declaring them locally.

For testing, I'd save one document through each branch with bCanUseProductExpire on and a few expiry rows. One row should match an existing StockExpire lot and one should be new. After the save, the matching row's Number should equal the old value plus the entered amount, and the new lot should appear with the entered amount, on both paths. A second test should show that the first path's result is unchanged: no duplicate rows and no doubled quantities. A third should show that with the flag off, StockExpire is left alone on either path.